Tapping a look, or its Try button, in the looks collection during a layout change can hand a position of -1 to the tap handlers. The consumer then indexes _Looks with it, which fails. Taps made while the item has no adapter position should be ignored.

The view holder attaches its Click handlers once, at creation, and reads AdapterPosition at tap time. That keeps recycled holders correct. But while the RecyclerView is in a layout change, AdapterPosition is NoPosition (-1). Both the item Click and the _TryButton Click still pass it straight to OnItemTapped and OnTryItemTapped. The consumer that handles the try-look callback uses the value directly as _Looks[position], and a comment there already notes that it can be -1.

I want to guard at the source. Each handler checks AdapterPosition against RecyclerView.NoPosition alongside its null check, and drops the tap when there is no position. That way every subscriber is covered, rather than guarding each consumer one at a time. With the guard in place, the consumer comment warning about -1 is no longer true, so it goes. A test should show that a tap during a pending layout fires neither callback, and that normal taps still report the current position.